A composite menu declared in XAML shows up empty, or with only some of its entries. The attached property hands the submenu its item collection before XAML has filled it, and the menu is built once at that moment, so entries added later never appear. The same happens when a CollectionMenuItem's ItemsSource is bound after the menu is built. The menu should always reflect the current declared items and the bound collection, whatever order the XAML loader does things in.

Right now, when the attached property changes to a FreezableCollection<CompositeMenuItem>, the handler builds a CompositeCollection from the items as they are at that moment. It picks the default template from the single CollectionMenuItem, sets ItemsSource, UsesItemContainerTemplate and the template selector, and never looks at the collection again. The existing comment already admits that later additions don't reach the menu. XAML stores the empty collection through GetItems first and then adds children to it, so the build runs against nothing.

The fix is to move the build into a BuildMenu helper. The handler calls it once straight away and again from a CollectionChanged subscription on the items, through INotifyCollectionChanged. Rebuilding the whole CompositeCollection is simpler than trying to mirror individual adds and removes, and these lists are tiny. It also means the template selector is recomputed each time. One consequence: while XAML is still adding items there can never be more CollectionMenuItems than are declared, so SingleOrDefault would not throw on the way. The exception shows up only if someone really declares two. The handler is never unsubscribed when the property changes to another collection, so an old collection would probably keep rebuilding the submenu. That needs a look.

The second half of the problem is in CollectionMenuItem. It makes a new CollectionContainer on every ItemsSource change, and the container is null until ItemsSource is first set. A menu built early holds a stale container or a null one. That class gets one readonly container for its whole lifetime, and only the binding is rebound. A test should load the menu from XAML and check that all the declared entries appear, then bind ItemsSource afterwards and check that its items appear as well.